In CheckPtDelete, the PtTypeDelectCheck instance has a name, fxtPt, that says nothing about what it does. That makes the delete-check call harder to read. It should have a name that says it performs the pt delete check. Behaviour must not change.

CheckPtDelete builds a PtTypeDelectCheck and stores it in a local called fxtPt. It fills a list of PtTypeDeleteCheckEntity with one entry and calls CallAPI. It then reads the first element of the "checkresults" ArrayList and converts its "checkflag" to a bool. The name fxtPt is unclear and gives no hint that this object is the deletion checker. Across the project, other opaque locals are being given descriptive names in the same way. I'll rename it to ptDeleteCheck, following the class name but fixing the "Delect" spelling in the variable only. The class itself stays as it is, because renaming a type would reach well beyond this method.

The local is used in exactly two places: its declaration and the CallAPI call in the return expression. Both must change together, or the method won't compile. Nothing else in the method changes. The list construction, the indexing at [0] and the Convert.ToBoolean on "checkflag" all stay as they are. A test would only need to confirm that the delete check returns the same flag as before.